Tutorials triggered as events do not behave correctly past their first section. When the player moves on to the next section, it is shown through the normal queued-tutorial path instead of the flow used when the event tutorial first opened, so later sections can appear out of step. Separately, a tutorial that sets only an anchor override, with no inspector anchor, is never positioned at that anchor, yet it is still treated as set. Both should work consistently.

The manager has two ways to fill tutorialSectionsToDisplay. The regular path filters out sections with Except and calls UpdateTutorialSectionBeforeDisplay(true) directly. The event path copies the list as-is, plays the tutorial audio, and probably goes on to run CheckTutorialStatus. When advancing, the code either closes the tutorial or calls UpdateTutorialSectionBeforeDisplay(false), no matter which path opened it. So an event tutorial's follow-up sections skip the event flow. Nothing currently records which path is active, so that cannot be told apart when advancing.

I'll add a private flag, set to true on the event path, false on the regular path, and reset in the close routine next to isNGPlusTutorial so a stale value can't leak into the next tutorial. When advancing, if the flag is set and the tutorial isn't closing, I start CheckTutorialStatus(false) and return. I still need to check that this coroutine, given false, displays the next section rather than re-running only first-time setup. Branching here is simpler than duplicating the event flow at the advance site. The close check stays ahead of the branch, so the last section still closes.

For the anchor, the method already resolves UIRefAnchorForTutorial from the override or the inspector field, but the positioning test reads tutorial.UIRefAnchorForTutorial, so override-only tutorials are never moved. I'll test the resolved value. Tests should cover an event tutorial with several sections advancing through each one, a regular tutorial after an event tutorial behaving normally, and an override-only anchor actually placing the frame.